Other parts of the project refer to enum members that do not exist in four shared enums: kindSimpleArrayList, Num_GetObjects, Num_doDefault and PQid. Callers pass reasons and actions, and use other names for existing values and physical quantities, so the code does not compile. The enums should accept every name these callers use, and each name should carry the value the caller means. The numeric values of existing members must not change, because the values are positional and may be stored or compared. The count that CountPhysicalQuantities gives must also stay the same.

Each of these enums is a plain positional list. kindSimpleArrayList ends at String_NV, and its doc comment says new kinds go at the end. Num_GetObjects ends at setHintNr. Num_doDefault ends at none. PQid ends at CountPhysicalQuantities, which must stay last because its value is the number of quantities. The callers use many names that none of these enums declare. Some are genuinely new reasons or actions, such as forCopy, ObjectNew, ToExcel, TN_DoubleCLick or Dispose_Form. Others are different names for values that already exist. Examples are Num_GetObjects3 for value 3, doDefault_0 for value 0, Int_NV for a plain int list, and A_water or density for existing material quantities.

I want to split these into two groups. The genuinely new names in Num_GetObjects and Num_doDefault go after the last existing member, in the order callers first use them. That gives them fresh values and leaves every existing value where it is. The alternate names should not get fresh values, because that would silently send the caller down a different branch. So I declare each one with an explicit value equal to the member it means. That gives Num_GetObjects3 = LoadSaveXML, Num_GetObjects4 = LoadSaveXMLDB and Num_GetObjects6 = Assign. In Num_doDefault, Num_doDefault0 and doDefault_0 equal TreeNodeSelected, and Num_doDefault12 equals UpdateTreeNodeText. Counting from zero, those members sit at indices 3, 4, 6, 0 and 12. Int_NV equals integer_, because an int list is stored the same way as an integer list.

PQid needs the most care. I can only add names after CountPhysicalQuantities, and each one must carry an explicit value. If any member there took an implicit value, it would become one more than the member before it, and later aliases would keep counting up from it. The count member itself does not move, so its value stays the same. The function-style names map by the order of the material functions: storage, suction, redistribution, conductivity by moisture, diffusion resistance, enthalpy, and conductivity by temperature. This follows how MaterialFunction.NrIndex counts them. The tableX and tableY variants map the same way. Some pairings look odd, such as HeatCapacFunction mapping to the moisture-dependent conductivity function. I still need to check these against MaterialFunction.NrIndex and against how each caller uses the name.

I considered renaming the callers to the existing names instead. That would mean touching many other parts, and the extra names cost nothing, so I am widening the enums instead. Several new names differ only in case from each other, such as forCopy and ForCopy, all and All, Load and load, or setForm and SetForm. That is legal in C# and callers use both spellings, so I keep them as separate members with separate values.

Aliases have side effects that still need a look. With duplicate values, ToString and Enum.GetName on such a value may return either name. Enum.GetValues over PQid or Num_doDefault will also return the duplicated values. Any code that builds tables by iterating these enums, or that writes names into files, could pick up extra entries or unexpected names. I should search for GetValues, GetNames and Enum.Parse on these four types. Values that are persisted numerically are unaffected, because nothing existing shifts.

A test should pin the existing values: LoadSaveXML stays 3, Assign stays 6, UpdateTreeNodeText stays 12, and String_NV keeps its index. It should check that CountPhysicalQuantities keeps its current value. It should also check that each alias equals its target, for example Int_NV equals integer_ and Num_doDefault12 equals UpdateTreeNodeText. Finally, the whole solution should compile against the widened enums.